The first-time tutorial stage prefab has no filled-in contents. When Lua loads the FTE stage and asks it to fade to black or back between tutorial steps, there is no stage component and no black overlay to drive. The result is that the fade never happens and Lua is never told the step is done. The stage should fade, hide or restore the map's cloud layer, and report each step's completion.

Prefab contents are filled through registrations in PrefabContents: the chapter ships, the chapter island, the sale ship and the octopus battle pieces each get a filler that adds components and child objects. "FTEStage" has no registration, so the loaded prefab probably comes up empty. TutorialMgr's m_fteStage then has no FTEStage component for Lua to call StartBlackAni on. I'll register a FillFTEStage filler that follows the existing fillers. It adds FTEStage to the root and a "BlackBG" child with a MeshRenderer assigned to blackBG. It sets perOff to 0.1f and leaves the child inactive so the overlay isn't visible until a fade starts.

The material starts fully transparent. The component's m_blackMaterial probably derives from it, so the fade has a known starting alpha of 0. A test should load the stage through BundleManager.LoadFTEStage and call StartBlackAni(true). It should check that the overlay becomes active and that CSFTESetStepOK arrives only after running frames, with alpha 1 and Cloud hidden. Calling StartBlackAni(false) should then bring alpha back to 0 and restore Cloud.